Uploading a barcode scan file through the audit screen corrupts binary files such as .xlsx spreadsheets. The server receives mangled bytes, so the scanned barcodes are not counted correctly. Files should be sent to the server byte for byte. Also, after one upload finishes, starting another upload should work normally.

Right now the upload reads the file with File.ReadAllBytes. It then turns those bytes into a string with webClient.Encoding.GetString and splices that string into the multipart body with string.Format. Finally it encodes the whole body back to bytes with webClient.Encoding.GetBytes. That round trip through a text encoding is lossy for arbitrary binary content. A zip-based .xlsx has byte sequences that are not valid text, and those come back changed, so the server gets a broken file. Plain text files probably got through, which hid the problem. The fix is to keep the file as a byte array. I encode only the header part (boundary, Content-Disposition with name "Barcodescan" and filename, Content-Type) and the closing "\r\n--boundary--\r\n" as text. I join those with the raw bytes via Concat and pass the result to UploadData. I don't switch to UploadFile, because that would change the form field naming and other details the server expects.

Separately, the completion handler hides loading_panel and resets both progress bars, but it never clears file_upload. Probably a second upload is then blocked or handled as still running. So I reset it there too. A test should build a real .xlsx with two JN002 rows and send it through btnScanFile_Click. It should check that Form5 reports "Barcode file file.xlsx: 2 barcodes scanned." and that the JN002 row's dgv_ScanQty is "2".